When a node is selected in the Reports, Analyze or Report Pack navigation trees, the tree panel should take on the context menu of the active page part. Today this is only reliable when that part is a `PageControl`; any other kind of page part can make the assignment fail instead of showing its menu. Every page part's menu should work.

In the three selection handlers for `treeNavPanelReports`, `treeNavPanelAnalyze` and `treeNavPanelReportPack`, the panel's `ContextMenuStrip` is set from `(base.ActivePagePart as PageControl).ContextMenuStrip`. The `as` cast gives null for any active part that is not a `PageControl`, and reading `ContextMenuStrip` then throws. The comments in these branches say the active part is known to be non-null, or that a part exists for the ID. So the null check is not what guards this; the type test is. The declared type of `ActivePagePart` probably already exposes `ContextMenuStrip`, as a Control-derived type would, which makes the cast both unneeded and fragile. I still need to confirm that in the base class.

My fix is to read `ContextMenuStrip` straight from `base.ActivePagePart` in all three places. The other option is a null-checked cast. That would avoid the exception, but it would silently leave the panel without a menu for non-`PageControl` parts, which is not what is wanted. Nothing else in these handlers has to change, and the `OnShow` request is sent as before. A test should select nodes whose active part is a non-`PageControl` page part and check two things: the tree panel ends up with that part's menu, and no exception is raised.